Across the planner and virtual-driver helpers, many methods copy their final value into a throwaway local (often named `result`) and then return that local. This adds noise without meaning. The methods should return the computed value directly, and their behaviour must stay exactly the same.

In this file, three methods end with the same pattern. The alias lookup assigns `found` to a new string `alias` and returns it. `getMarkedColumns` copies the accumulated `columns` into `result` before returning. The primary-key column builder does the same. Each copy is a plain reference assignment of the same type, so returning the original variable directly cannot change behaviour. The throw before the alias return stays where it is, so the error path is untouched. I don't reshape the loops or the `columns.add` reassignment chains, because that would turn a mechanical cleanup into real logic changes.

The same pattern shows up in other files, such as the SelectList builder, the CExprs casters, the CoreMethods helpers and the aggregation helpers, so I apply the same edit there. No new test is needed. Existing planner and aggregation tests should pass unchanged, and the code should still compile.